The scene-search and selection helpers no longer build against the updated condition and camera API. Several enum members they rely on are gone or renamed: the "no flags" value, the "none" test, and the "Complete" set resolution. The set-condition constructor's argument name has also changed, and the camera's fit-to-box call now needs one more argument. The helpers should compile again and behave as before: find-same-properties, focus-on-box, the default-flags helper, and the "colour everything white" visual operation. The search UI and scene commands depend on them.

At present the helper class passes PropertyCondition.FlagsEnum.none in several places. It is the return value of GetDefaultPropertyConditionFlags, the flags argument to Convert inside FindSameProps, and the flags local in GetColorAllWhiteVOP. The class also falls back to PropertyCondition.TestEnum.none when the incoming data has no operation. It asks for Set.ResolutionEnum.Complete as the filter in both FindSameProps and GetColorAllWhiteVOP. It builds a SetCondition with a named argument setRef. It calls FitCameraByAABB with three arguments. All of these were valid against the old surface of the condition library and the camera, and none of them matches the current one. The flag names elsewhere in the search UI are already moving from MATCH_CASE-style names to IgnoreStringValueCase, IgnoreStringValueCharacterWidths and IgnoreStringValueDiacritics, so the enum has clearly been reworked.

For the empty flag set, I could look for a renamed "none" member. But the reworked FlagsEnum may not declare a zero-valued name at all. default(PropertyCondition.FlagsEnum) is the all-bits-clear value whatever the enum calls it, which is exactly what "no flags" meant before. It also keeps ChangePropertyConditionFlagsState working, since that only sets or clears bits on top of the value it is given. I'll use it in all three places so they stay consistent.

For the missing-operation case, TestEnum.never looks like the closest replacement for the old none. A condition built without an operation should probably match nothing rather than everything. I'll pick never over some other member because it keeps that conservative meaning. The same reasoning goes for the resolution filter: Set.ResolutionEnum.Any is what the API now offers in place of Complete. Both FindSameProps and the white-colour VOP should use it so they resolve sets the same way. I still need to confirm in the library that Any yields the same set of nodes Complete used to. If it doesn't, FindSameProps could return a different selection.

The SetCondition constructor now names its reference parameter Ref. I'll keep passing null by name so the call stays readable and it is obvious no reference set is involved. For FitCameraByAABB, the new trailing bool has no obvious meaning from the name alone. I'll pass false, assuming it switches off some optional behaviour and so keeps FocusOnBox doing what it did. That assumption needs checking against the camera's definition.

Nothing else in these helpers' logic needs to move. Token joining, pruning and ApplySearchToScene keep their current shape. Other callers of FindSameProps, FocusOnBox and GetDefaultPropertyConditionFlags only see the same signatures as before.

A test should check the following. GetDefaultPropertyConditionFlags returns a value with no bits set. ChangePropertyConditionFlagsState applied to it with IgnoreStringValueCase and true yields just that bit. A PropertyCondition built from data with no operation carries TestEnum.never. FindSameProps on a small known scene selects the same nodes it did before. GetColorAllWhiteVOP still produces a colour operation over every node in the tree.